Wall objects cannot currently answer several questions the rebar design needs. A wall cannot say which storey of the project it stands on or what concrete grade it is made of. It has no way to record how far its top sits from the adjoining member, measured square to that top. It also cannot give the direction of its top edge when the two ends are raised by different amounts, or the rotation that tilts a horizontal direction onto that edge. The top offset must survive copying and count when two walls are compared.

At present STWall keeps three offsets, _offset1, _offset2 and _offsetD, behind OffsetZ1, OffsetZ2 and OffsetD. Its copy routine copies all three, and its equality check compares them exactly. Thickness is the only value compared with a tolerance. The wall knows its Start and End through Longitudinal and can give a top point above a given point. It cannot name the level it stands on, it cannot give its concrete grade in the form the rebar code uses, and it has nothing to describe a sloped top. The wall-column has the same gap with its level, and I am giving it a matching Level property, so the two should look alike.

For the level I call STQueryHelper.LevelAt with the wall's Document and the Z of Start.Position. That helper picks the highest level not above the elevation, within STParam.Tol, and it returns null when there is no document. The wall property therefore returns null outside a document rather than throwing. I would rather do this than store a level reference on the wall, because a stored copy would go stale when levels are edited and would have to be serialized. That is also why the property is computed and marked XmlIgnore. One assumption needs checking: a wall's foot is probably its Start Z, but if walls can be drawn with a sloped base that may not hold.

The concrete grade works the same way. When Material is a Concrete, I wrap its Level in a new ConcretePro. For any other material I return null instead of inventing a default grade, so callers must handle null. This property is also XmlIgnore, since it is derived from Material.

The top offset is different. It is real input that nothing else can derive, so it gets a backing field, _realTopOffset, and a public property that serializes. It must be copied alongside the other offsets and must join the exact comparison. I am keeping the exact equality to match the other three offsets rather than switching to a tolerance, and I am updating the comment there to say four offsets.

For the sloped top, GetOffsetV returns the axis vector from Start to End plus Z times (OffsetZ2 − OffsetZ1), which is the top edge running from start to end. GetMatrix(v) builds the rotation about the horizontal axis (v.Y, −v.X, 0)/h by atan2(v.Z, h), using a quaternion with half-angle terms. That axis is the horizontal direction crossed with Z, so a positive angle lifts the horizontal direction toward +Z. When the horizontal length is below DoubleEqlTorlenrace, meaning v is vertical or zero, the axis is undefined, so I return the identity. I made GetMatrix static because it depends only on v.

A test should check several things:
- RealTopOffset survives a copy, and two walls that differ only in it compare unequal.
- A wall outside a document has a null Level; inside one, it gets the highest level at or just below its start.
- Fc is null for non-concrete material and carries the grade otherwise.
- GetMatrix maps the horizontal part of a sloped v onto v's direction and gives the identity for vertical and zero vectors.
- GetOffsetV's Z component equals OffsetZ2 − OffsetZ1 for a flat axis.

The XML schema for walls gains one element, so older files probably just load a zero offset, but that is worth a check.